The food-basket logic is still referenced as a separate top-level library, even though it belongs to the redemption feature. It should live with the redemption screens so the UI project builds on its own, and the redemption presenter should keep building its basket exactly as it does now.

This presenter holds a FoodBasket field. Once the base start has loaded the current transaction, it builds that basket from _currentTransaction.Items, the terminal surcharge and true. Today the simple name FoodBasket resolves to a type from a top-level FoodBasket namespace. Sibling files are switching their imports to the redemption feature's own basket namespace, which is a child of UI.Features.Redemption. This class is declared inside UI.Features.Redemption, so the bare name FoodBasket now finds that child namespace before any using directive is considered. The field declaration and the construction call would then name a namespace instead of a class.

One option is to rename the namespace so it no longer clashes. I don't want to, because the other files already depend on it. A using alias would also work, but qualifying the name as FoodBasket.FoodBasket is the smallest fix and keeps the behaviour identical: same constructor, same arguments. I still need to check whether any other code in this namespace uses the bare name the same way. A test should confirm the basket is still built from the transaction's items and the terminal surcharge.